The Android fiscal registrator providers report a timed-out device call by passing a bare -1 to the callback, with a null sender. That literal is repeated across dozens of methods in several provider classes. Callers have to know this magic number by convention, and the comments admit that a device which really returns -1 looks the same as a timeout. I want the timeout result defined once, in one shared named place, so every provider reports it the same way and callers can check for it by name rather than by a hard-coded number.

Every async-style getter and command in these providers follows the same pattern. It starts the device call as a task and waits on it. If the task finishes, it invokes the callback with the task's result. Otherwise it falls into an else branch, or a trailing statement after an early return, that invokes `callback?.Invoke(null, new ResultEventArgs<int>(-1))`. One comment ties the -1 to "no answer within OperationTimeout". Another warns that -1 is the fallback for every int getter, so a real -1 from the device is indistinguishable from a timeout. The sender is always null in these calls.

The problem is not the branching logic, which is consistent. The problem is that the meaning of the value lives only in scattered comments, some in Russian, some in English, and in the heads of whoever wrote the callers. Each literal is a separate copy of the same contract. If that contract ever changes, for example to move the sentinel away from a value a device can legitimately return, every copy has to be found and edited by hand.

I will replace each literal with `FiscalRegistratorProviderResult.TimeOutCode`, one named constant on a shared result type. Wrapping the result in a richer type or adding a separate timed-out flag to the event args would be alternatives, but both change the callback signature for every consumer. `ResultEventArgs<int>` is already the agreed shape, so a named code keeps callers compiling and only gives the existing value a single home. It also makes the ambiguity the comments describe fixable in one place later. I am not changing the success path: `tsk.Result` still goes straight through, the sender stays null, and the null-conditional invoke stays as it is.

The edge cases are mostly about how callers interpret the value. Whatever number `TimeOutCode` holds, a device result equal to it will still look like a timeout, because nothing in these methods separates the two paths at the result level. I should not claim that this change removes that ambiguity. Callers elsewhere that compare the result against a literal -1 probably exist, and they need a look. If the constant keeps the value -1 they keep working but should be moved onto the name. If the value ever changes, they would silently break. Getters that return doubles or strings are untouched here, since their signatures are not `ResultEventArgs<int>`.

This has to go through every provider class that uses the pattern, not just one, or the convention stays half-applied. There are at least three classes with this shape, and more files beyond them. The shared type must be reachable from all of them, and the stale comments that explain what -1 means should probably be reworded to point at the constant. A project-wide search for `ResultEventArgs<int>(-1)` afterwards confirms nothing was missed.

A test should fake a device call that never completes within the timeout. It should then assert that the callback receives exactly `FiscalRegistratorProviderResult.TimeOutCode` with a null sender. A companion test should let the task complete and check that its own result is passed through unchanged. A third case with a null callback should confirm that nothing throws on either path.